The Oracle ROWID formatting and the Oracle DATE conversion routines in this unit are cluttered with casts that do nothing, such as (int) on byte, ushort and short values and (ushort) on byte values that already widen on their own. The noise makes the byte-layout arithmetic harder to read and review, and it hides the few casts that really narrow a value. The same cleanup is going on across the other data-access units. The wanted outcome is the same routines without the redundant casts, with ROWID strings and date bytes exactly as they are today.

The hex ROWID formatters build strings with IntToHex. The first two paths pass the file field through an explicit (int), for example (int)RowId.rd.rcs5 and (int)RowId.ridfilenum. The byte-swapped path wraps BitConverter.ToInt16 in (int) before printing. The DATE reader does arithmetic such as ((int)array[0] - 100) * 100 and passes (ushort)array[2] to EncodeDate. The DATE writer casts the decoded ushort parts to int before dividing or adding. In C# none of these casts change a value. Arithmetic on byte, ushort or short already promotes to int, and byte widens to ushort without a cast.

So the need is readability, not a bug fix. In these routines the meaning lives in the offsets: the +100 year bias, the +1 on hour, minute and second, and the field byte order. When every operand carries a cast, the reader cannot tell at a glance which conversions actually narrow. After the cleanup, the casts left standing are the ones that matter. These are the (ushort) around Math.Abs(...) for the year, the (ushort)(array[4] - 1) for the time parts, the (byte) wrappers in the writer, and the (long)((ulong)Shift(...)) on the block and slot numbers. I will leave all of them alone. I also leave (ushort)0 for milliseconds, though a literal 0 of type int would convert implicitly to ushort through a method argument.

The one place where dropping a cast could in principle change behaviour is overload resolution on IntToHex. With (int) removed, a ushort or short argument has to pick an overload by itself. If the overloads are int and long, the int one is the better conversion, so the call resolves as before. A short from BitConverter.ToInt16 sign-extends to int exactly as the explicit cast did. That holds unless IntToHex has an overload taking ushort, short or uint, which would be chosen instead. I still need to check the IntToHex overload set before I trust this. A parallel unit is being cleaned the same way and even drops its (long) on Shift results. I am deliberately more conservative here and keep (long)((ulong)...) untouched.

For the date reader, (array[0] - 100) * 100 + array[1] - 100 is int arithmetic either way, so years before the bias point still come out negative before Math.Abs, just as now. In the writer, num / 100 + 100 and num4 + 1 are int results of ushort operands, and the (byte) narrowing stays. Milliseconds in num7 are still dropped, because only 7 bytes are copied. That behaviour stays as it is.

Nothing else in this file needs to follow. The sibling units that share these layouts are being cleaned in the same spirit. They include the MySQL date parsing, which drops (ushort) on byte arguments and (double) on Days, and the Oracle date helpers, which drop (int) on year and bytes. Those should stay consistent with this unit, but they are edited on their own.

Tests should pin down current outputs. For the hex ROWID, I want a ridblocknum such as 0x04030201 printing as 01020304 on the reversed path, and a slot or file field whose high bit is set, so the sign-extended width from ToInt16 is fixed. For dates, I want round-trips of a modern year like 2024 giving bytes 120 and 124, and a time with non-zero hour, minute and second giving the +1 encoding. I also want a time carrying milliseconds, to confirm they are still truncated.